Across the client and server code, every COM release is written with the fully qualified `System.Runtime.InteropServices.Marshal.FinalReleaseComObject(...)`. That makes these lines long, noisy and hard to scan. The calls should use the short `Marshal` name everywhere. Behaviour must not change.

Each place that releases a COM proxy, such as `tv`/`tvs`, `color`/`colors`, swatches, styles, stories and page items, spells out the full namespace path to `Marshal.FinalReleaseComObject`. That repetition adds nothing. This is purely a readability cleanup, and the release order and placement stay exactly as they are. That includes the spots where comments say a release is skipped when an exception is thrown. Fixing those is a separate concern that I'm not taking on here.

Shortening the calls only compiles if each touched file can resolve `Marshal` to `System.Runtime.InteropServices.Marshal`. So every affected file probably needs `using System.Runtime.InteropServices;`, and some may already have it. A namespace alias is an alternative, but the plain using directive is simpler and more conventional. I still need to check that no other `Marshal` type is in scope in these files. There is no runtime behaviour to test. A clean build across both the client and server projects is the real check.